The replication test for moving an organization between nodes only proves that changeset metadata arrives: it checks in a single directory with an empty content id and then looks for changeset 1 on the destination. It never proves that file contents travel with the organization and can be read back from the destination's own storage. The test should check in a real text file through the normal upload flow on the source, move the organization, and confirm that the destination returns exactly that file's bytes for its revision as well as the same changeset.

At present the move test creates an organization on the source, creates a repository with a random "moved…" name, and checks in one added dir at /docs whose content is Guid.Empty. After asking for Sync and then polling for Move until the source answers Created, it polls the destination for changesets/1 and compares its guid with the one the checkin returned. So a move that copied only metadata and left blob data behind, or left it pointing at the source's container, would still pass. Nothing in the test touches file data.

To cover that, the source needs a file with real bytes. The natural route is the same one a client uses. It opens a fileUpload, posts one segment with its md5 as an application/octet-stream body, and then checks in an added text item whose content is the upload id and whose hash is that md5. After the checkin I read the item a.txt on main to get its revision. Once the move completes, I poll the destination's revisions/{revision}/data until it answers OK, and I assert that the body is exactly "moved content\n". The changeset guid check stays as a plain Call after that, since once data is served the changeset should already be there. I think it matters that the check is on the bytes and not just a 200 status. The destination is meant to serve the data from its own container, and an empty or wrong body would reveal a broken copy.

The helpers get in the way. Send only takes a JSON string, and it parses the response as a JsonElement only when the content type mentions json. The segment upload needs a binary body, and the revision data comes back as raw text that the current helper would drop. I could add a second binary-only helper. It is simpler to make Send take an HttpContent and return the status with the raw body string, and to let Call wrap JSON in StringContent and parse the text itself. Call then returns default for an empty body. The segment post, which answers NoContent, and the Move polling call Send directly, since they only need the status and the text for its failure message. The polling loop therefore holds a (HttpStatusCode, string) tuple, and the assertion message becomes the raw refusal text, which is arguably more readable than a printed JsonElement.

Building every path from the repository's name becomes repetitive, so I keep the full repository path in repo. The create-repository body then needs just the last segment, which I take after the final '/'. The md5 is Convert.ToHexString of MD5.HashData. That gives uppercase hex, and I expect the server to accept it either way, though that is worth a look if the segment post is refused. The md5 also goes into the checkin's hash, so the two have to agree.

There are some edge cases. The revision lookup must happen on the source before the move, because revision numbers are assumed to keep their value on the destination. If the move renumbers revisions, the test will rightly fail. The data poll keeps the same bound of 600 tries at 100 ms as the existing loops. The Call helper now calls JsonDocument.Parse on any non-empty body, even when it is not JSON. That is fine for the endpoints it is used with here, but it is probably best to keep using Send for non-JSON responses.

No other code needs to change, because this is entirely within the test file, apart from the two new usings for headers and cryptography. The test then pins down three things. The uploaded file's exact bytes are readable from the destination at the source's revision. The changeset guid is preserved. The cloud's region for the organization still reports nodeB.